In mini mode, the switch-back and close-mini buttons hide themselves on mouse down and show a pressed "Down" picture in their place. Under Mono the release then lands on that Down picture, so clicking them does nothing. They should work there, and the tests should exercise this.

On MouseDown, picSwitchBack and picCloseMini hide themselves and show their Down twins. The actions that leave mini mode or close it live only in the MouseUp handlers of the Up pictures. Under Mono the release goes to whatever control is under the pointer, which is now the Down picture. So picSwitchBack_MouseUp and picCloseMini_MouseUp never run. The fix is to have each handler also handle MouseUp from its Down twin, picSwitchBackDown and picCloseMiniDown. The handler body already resets Up/Down visibility, so it does not matter which control raised the event. Handling both picture boxes is simpler than trying to stop Mono from redirecting the release.

The test goes through the existing Press helper, which probably delivers both events to the same control and so cannot show this bug. I'm adding a PressHidingButton helper that calls OnMouseDown on the Up control and OnMouseUp on the Down control through reflection, matching what Mono delivers. The window test uses it for picSwitchBack and picCloseMini. It should still check that TopMost is off, the height is restored, the mini panel is hidden, and MiniX, MiniY and MiniPlaylistHeight are saved. Other hiding buttons likely need the same review.